Several tests build a `_NetScene` object by hand: create it inactive, add `ZNetScene`, edit its prefab list, then activate it. This repeated setup is easy to get wrong. I want one shared way in the test support code to wake a scene with modified prefabs, so each test states only its prefab change.

Right now both IconTests and LoadTests write out the same four steps to start a scene with modified prefabs. They create a `_NetScene` GameObject, deactivate it, and add `ZNetScene`. They then edit `m_prefabs`, one removing `wood_floor` and the other stripping its MeshRenderers, and call `SetActive(true)`. The ordering matters. The change has to happen while the object is inactive, so that ZNetScene wakes with the edited list. Copying these steps per test invites someone to forget the deactivate. I'll add a helper to `Fresh`, next to the existing scene-waking helper that returns `PieceManager.Instance.Pieces`. It takes an `Action<List<GameObject>>`, applies it between deactivation and activation, and returns nothing. Tests that need a prefab reference capture it in a local.

The callback shape is the point of the design. A helper that took only a name to remove would not fit the icon test, which mutates a prefab rather than dropping it. The file needs a `using UnityEngine` for GameObject. Both test files then shrink to a single call. The existing assertions already pin down the behaviour: no pieces plus the clone error when `wood_floor` is missing, and shared icons when it has no mesh.